Two model instances that deserialize the same JSON, unknown extra fields included, compare as unequal today. The extra properties are compared by reference. Equality should depend on the contents of those extra fields, and hash codes should agree with it, so that models behave correctly in sets, dictionaries and tests.

Right now Equals compares AdditionalProperties with ==, which is a reference check on the expando object. GetHashCode hashes that same reference, and a comment says so. It is internally consistent, but two separately deserialized objects with identical unknown fields never match. I want a structural comparison. The raw extension data lives in _jsonExtensionData, which is probably a JToken-based store, so JToken.DeepEquals handles the content comparison. JToken.EqualityComparer.GetHashCode gives a hash that agrees with it. Comparing the expando contents by hand would mean walking nested dictionaries myself, and I would rather not do that. Whether DeepEquals and the comparer's GetHashCode accept nulls still needs a look.

The hash is still guarded by AdditionalProperties != null, but it now hashes _jsonExtensionData. I need to check those two stay in step, and drop the old reference-based comments. The same pattern appears across many model classes, so each one gets the same edit. A test should deserialize the same JSON with extra fields twice and assert that Equals returns true and the hash codes match. It should also check that differing extra values make Equals return false.